In a final with a tie, a refused Close of the heat (empty TieBreak places) leaves the TBeF place combos unable to record picks. Choosing places box by box afterwards is ignored, so Close is refused again. Picks made after the refusal should be stored and let the final close.

Each cbox_TBeF combo arms the cbox_TBeF_ExecuteCode flag through Handler_cbox_TBF_GotFocus and disarms it through Handler_cbox_TBF_LostFocus. Handler_cbox_TBeF_SelectedIndexChanged handles only one change while the flag is set, then clears it so its own reverting assignment does not re-enter. The handlers are wired to GotFocus and LostFocus. Those are low-level events, and they probably do not come in the order the flag needs when focus moves away to the refusal message box and then back into the panel. The likely result is that a combo becomes active without the flag being set, so the pick is dropped. Enter and Leave are the control-level events for a control becoming and ceasing to be active. They should arm and disarm reliably, so I will hook the same two handlers to Enter and Leave. That is simpler than adding more flag resets elsewhere.

The handler's comment should then say Enter and Leave, and "one change per entry". A test should set up a tied final where Alpha and Bravo both score 7, click Close and see the "Close not Possible (TBeF)" refusal. It should then Select each place combo and set its index. After that it should check that TBeFPos stores "2" and that the heat status ends up Closed.